Menu screens refer to input actions through several different identifier schemes: UIControl, AuxButton and ActionIDs/ActionId. Because of this, back and apply bindings can drift from what players actually remap. All menu input, including this language settings screen's Back handling, should use the single Rewired action set so that rebinding applies consistently everywhere.

This settings screen registers its Back input through uiContainer.AddInputCallback with UIControl.Back. When BCPlayerSettings.Instance.needInitializeSettings is false, it also adds a "Menus/Back" option to m_commandBar. Other screens already use different enums for the same intent: AuxButton.K and ActionIDs.MENU_BACK. The keybinding screen builds its remap entries from Rewired action ids. I want every menu to reference RewiredConsts.Action so that what a player rebinds is what the menu actually listens for. I could write a mapping layer from UIControl to Rewired, but that keeps two vocabularies alive, so I'll replace the references directly.

Here both the callback and the command-bar option become RewiredConsts.Action.Back. The needInitializeSettings condition stays exactly as it is. Other screens move in the same way: Back goes to Action.Back, apply goes to Special_Menu_Option, and confirm goes to Select. AddInputCallback and AddOption probably need overloads or signatures that accept the Rewired int ids, and I still need to check that. A test should press the remapped Back action on this screen and confirm that OnBackPressed fires.